Several identifiers in the game code are misspelled: enPairAmounmt, the Cale* position helpers, BottonShowRestoreAll, GuiDefinePostion and GuiLabeltWidth. The typos make the code harder to read and search. The names should be spelled correctly everywhere, including in the tests, with behaviour unchanged.

The MakeCube static field enPairAmounmt holds the count of available pairs. It is read in several places: the ControlPanelScript text mesh, the GuiClassicScript and PlayScript labels, and the tests. In RuleTests it is checked to be greater than 0 after each level is built. It is also used in a loop that removes pairs until no pair is left while tiles remain, and then checked again after Host.Run(2.5f). The same kind of typo shows up in CaleLocPointX/Y/Z, CaleZAmount, BottonShowRestoreAll, GuiDefinePostion and GuiLabeltWidth.

Adding an alias or obsolete wrapper would keep the misspelled name alive, so I am renaming everything outright and fixing every reference in one pass. The compiler will flag any place I miss. These members are private or used only inside the project, but scenes or other scripts may still refer to them by name, so that needs a look. This is a pure rename. The existing RuleTests and JobTests assertions only need the new field name, and they should keep passing with the same displayed text, such as CardAmount followed by "#" or "(" and the pair count.